Once sales transfer runs and sales log lines are shown live on the main form, logging from a background thread can hang the application or throw when the form is closing. Sales log lines should still reach the UI, but logging must never block or crash the app.

Today the logger appends the line to the file and raises SalesLogWritten inside the same try block. From the indentation and structure, that block probably sits inside the logger's lock. The main form now subscribes to SalesLogWritten on load, and the handler probably uses Invoke to reach the UI thread. If a transfer thread holds the lock while it waits on the UI thread, and the UI thread tries to log at that moment, both threads wait on each other. Also, a handler that throws because the form is disposed lands in the catch meant for file errors, which mixes two kinds of failure.

So I move the event raise out of the locked section. It still runs only when triggerSalesEvent is set, and it gets its own try/catch so a closed or disposed form cannot bring down the caller. The file write and console output stay under the lock as before.

Making the handler use BeginInvoke would also help, but the logger should not depend on every subscriber behaving well. The form also needs to unsubscribe when it is disposed, and that is being added there.

A test should log sales lines from a worker thread while a subscriber blocks on another thread that also logs, and check that neither thread deadlocks. A second test should check that a subscriber that throws does not reach the caller.